The checkout can combine the delivery address and delivery type on one page. Users can move on from that page with the Next button in the checkout header, but no test confirms this reaches card payment. That path should land on the Stripe page, and a regression there should be caught.

When the checkout runs in "combine address and delivery" mode, Delivery2.aspx collects the address and the delivery date together, and the checkout header has its own Next image button. The test name I plan to use says this path "also" goes to card payment, so another way forward from this page is probably already covered. The header button is a separate postback control and has no test of its own. Only the test file needs to change, so I am adding coverage, not fixing code.

The test follows the pattern of its neighbours. It sets up a delivery checkout in combined mode, signs in, and GETs Delivery2.aspx. Then it reads the control-name prefix from the rendered deliveryPart$c0 field, because the naming container prefix can vary. It posts back with an address of York, a date of 2027-01-01, and the image-button coordinates for checkoutHeader$nextButton. Finally it asserts that the redirect Location is exactly "/Stripe.aspx".